The Equal and NotEqual assertion helpers break when the expected value is null: they throw a NullReferenceException instead of comparing. NotEqual also throws while building its message when actual is null. Both should handle null values on either side and report "null" in the message.

Right now Equal calls expected.Equals(actual). A null expected therefore throws before any comparison happens, and so the helper can never assert that something is null. NotEqual has the same problem. It also formats its message with actual ?? actual.ToString(), which is backwards: the right-hand side only runs when actual is null, so that path always throws. Equal's message already uses ?? "null", so the cleanest fix is to make NotEqual format its message the same way.

For the comparison I'll use the static object.Equals(expected, actual). It treats two nulls as equal and one null as unequal, and otherwise defers to the instance Equals, so behaviour for non-null values stays the same. An explicit null check before the comparison would also work, but it would just repeat what object.Equals already does.

Both methods are marked [Conditional("UNDEFINED")], so a test has to reach them in a way that gets past that attribute. The test should cover:
- null/null: Equal passes, NotEqual asserts.
- null against a value, in both argument orders.
- The NotEqual message text reads "null is equal to expected.".